In the MRP resource plan grid, the production order line column can show the wrong value. Today every row is looked up as a production order line by DocEntry and DocLine, including the order's product row and rows from other documents. A row can then pick up a line number that does not belong to it. Only production order material rows should show a line number. All other rows should show 0.

For every resource plan row, the code calls ProdOrderLineGetByDocEntryAndDocLine with resPlan.DocEntry and resPlan.DocLine. It assumes that rows which are not production order lines simply get null back. That assumption doesn't hold. A row from another document type, or the order's own product row, carries a DocEntry/DocLine pair that can match an unrelated production order line. That row then shows a bogus line number. Each of those lookups is also a wasted query.

The fix is to decide up front, from MRPResourceType, whether the row is a production order material. Only the Material and MaterialCreateChild types have a DocLine that is the order's line. For those types the lookup runs as before. For every other type, prodOrderLine is set to null without a query, and the existing null handling already shows 0. I'd rather gate on the type than check the lookup result afterwards, because a match found for a non-material row is exactly the false positive I need to avoid. I should still confirm that no other resource type also refers to production order lines. A test should check that material rows show their visual order plus one, and that product rows and other-document rows with matching DocEntry/DocLine values show 0.